In the progress window's status update, the value read from the encoder cache at slot 9 is stored in a local named `tmpname`. It is not a name. It is a status code, where the first character picks the state message and the rest is a count or label placed before the translated text. The misleading name makes the branching hard to follow, especially next to the real output name read from slot 10. Please rename it so the code reads clearly. Behaviour must not change.

When `statusTextLine1` is empty, the update block reads two cache slots from `MainForm4.Sessions.Encoder`. Slot 9 is checked by its first character, via `TextUtil.Mid(x, 1, 1)`, against "X", "W", "H", "J" and "D". For "X" and "W" it picks translation 1106 or 1107. For "H", "J" and "D" it takes the rest of the string from position 2 and adds a space, translation 1123, 1124 or 1125, and a trailing space. Slot 10 is the output name and goes into `statusTextLine2`. The slot 9 value is held in `tmpname`, which suggests a file name and sits awkwardly next to the real `outputName`. The cause is only a poor identifier.

I'll rename the local to `status` and touch every use in that block, in all five comparisons and the three `Mid(…, 2)` calls. The variable is local, so nothing outside this method depends on its name and no other file needs to change. I could also restructure the chain of independent `if` statements into a switch on the first character. I'm leaving that alone for now. The sequential `if`s all test the same character, so at most one matches, but reshaping them goes beyond a naming fix and would make the change harder to review.

Edge cases are unchanged because the logic is unchanged. An unmatched prefix, or an empty cache value, still leaves `statusTextLine1` as it was. There is no new behaviour to test. A check that each prefix still yields the same `ml1.Text` as before is enough to confirm the rename introduced no typo.